Several behaviours of the iso model and its configuration have no test coverage, and some may be quietly wrong. An attribute list that holds only white space in a saved model file could upset reading, even though it should count as empty and the rest of the file should still load. Saving a model into a folder that does not exist should fail loudly, not silently. Transforming a model should turn annotation texts with it, both position and direction. Merging a dimension overlay should keep the valve operator settings the overlay leaves out. I want all four pinned down.

The model and config tests currently cover loading a style file through the Controller's ConfigService and one IsoModel round trip through XML. That round trip checks three components and the relations between them. Nothing covers the reader meeting an attribute list that holds only white space. Nothing covers Util.Serialize writing to a path whose folder is missing, or what TransformBy does to an AnnotationText. Nothing covers what IsoDimensionConfig.Merge does with parts an overlay does not mention. Each is a spot where a quiet bug is likely. A reader can fail to step past a non-empty but blank element. A save helper can swallow an I/O error. A transform can move a text's position but not turn its DirectionVector. A merge can replace a nested section with the overlay's default. I still need to check each of these in the production code, and fix whatever the tests expose.

I add the tests to the existing class instead of a new one, because they share its temp-folder setup and its subject. For the blank attribute list I reuse the file the round trip has already written. I swap its empty "<Attributes />" for an element holding a newline and indentation, read it again, and expect all three components. That proves the blank list is treated as empty and that reading goes on past it. For the missing folder I expect DirectoryNotFoundException from Util.Serialize with a path under a "missing" subfolder of the temp directory.

For the transform I use a representation-only rotation of a quarter turn about Z through the origin. A text at (1,0,0) pointing along X should end at (0,1,0) pointing along Y. I compare with IsEqualTo so floating-point error does not break the test, and put the actual values in the failure message. For the merge I want to build both configs from inline XML rather than files. So I need a small private helper that wraps a string in a MemoryStream and passes it to the stream overload of Util.Deserialize. The base config sets ValveOperatorDimension to Dimensioned with an OperatorTxt of "OP". The overlay only sets Enabled to true. After merging, Enabled must be true while the dimension type and the operator text survive.

These tests pin down four things: blank attribute lists load, a save into a missing folder raises an error, annotation texts follow a transform in both position and direction, and an overlay leaves unmentioned nested settings alone. I also update the class summary so it names the merge, the save and the transform beside the style file and the round trip.